Code outside the web-services model can't work with an imported web service without referencing the concrete `ImportedWebService` class and its concrete WSDL types (`OperationInfo`, `SimpleParameterInfo`, `ComplexParameterInfo`, `ElementPath`, `XmlQualifiedName`-based lookups). We want imported services usable through an abstraction, so that other components can look up operations and parameters and read or set the WSDL URL and description without that coupling. Callers should also be able to find an operation by name alone. They should be able to record whether a service's messages use MTOM encoding, and that choice should be saved with the model.

Today `ImportedWebService` is a `NamedDocument` that stores a `WsdlDescription` behind the `Description` model property. Its `WsdlUrl` has an internal setter. Its lookup methods pass straight through to the description and return null when nothing has been imported. They return concrete types. `FindComplexParameter` takes the parameter name and the parameter type name as two `XmlQualifiedName` values. Anything outside the assembly that wants these lookups has to depend on those concrete classes and cannot set the URL at all.

I'll make the class implement `IImportedWebService` and change the lookups to return `IOperationInfo` and `IParameterInfo`. `FindSimpleParameter` will take an `IElementPath`. `FindComplexParameter` becomes a simpler lookup that takes a plain string name and no type name. That matches what the description offers through `IWsdlDescription`, so `WsdlDescription` needs a matching `FindComplexParameter` overload and a name-only `FindOperation`. Those changes, and the interface types themselves, still need to be written or checked. `WsdlUrl` gets a public setter because the interface exposes it.

The interface calls the description `WsdlDescription`, but `Description` is the persisted model property, and I don't want to rename it. Renaming would break stored models. Instead I'll add a `[Browsable(false)]` `WsdlDescription` property that simply forwards to `Description`, so the property grid doesn't show it twice. I'll also implement `IImportedWebService.WsdlDescription` explicitly with the interface type. Its setter casts to the concrete `WsdlDescription`. That means assigning some other `IWsdlDescription` implementation throws an invalid cast. I accept that, because only the concrete type can be serialized. Null assignment still works through the cast. `UseMtom` is a new `bool` `ModelProperty` with application-specific retention. Models saved earlier won't have it, so it should probably load as false; I need to check how the serializer handles a missing property.

Every caller of the old `FindComplexParameter` signature, and of the concrete return types, has to be updated. Callers that relied on the type name to tell parameters apart need a look, since name-only matching may be ambiguous. Tests should pin down several things. Every lookup returns null when no description is imported. The name-only `FindOperation` finds the operation once a description is present. Setting the description through the interface round-trips to `Description`. `UseMtom` and `WsdlUrl` survive a save and reload.